The test double for the frame application's container, used by the PnioComm tests, cannot stand in for a project that offers device types or creates children. Its DTM info list is always empty, and child creation only records the call and returns null. Tests need to describe which device types the catalogue contains and have the project really produce a child DTM. That lets the code paths that pick a device type and add a child be exercised end to end.

Today the fake's GetDtmInfoList returns a fixed FDT document whose DtmInfoList element is empty. CreateChild appends "CreateChild " plus the device type to Events and returns null. Any code under test that browses the catalogue for a matching device type, or calls CreateChild and then resolves the returned system tag through GetDtmForSystemTag, can therefore only take its failure path. The class already keeps a Children dictionary keyed by system tag, so the natural way forward is to fill that dictionary instead of adding a separate lookup.

I'll let a test supply raw DtmInfo XML as a public string that gets spliced inside DtmInfoList. The root element must then declare the dtmi and fdt namespace prefixes, or the fragments tests write won't parse. For creation, I'll add an optional factory delegate that takes the device type. If it is unset, CreateChild keeps returning null, so existing tests behave as before. If it is set, the fake builds a tag of the form "Child" plus one more than the count before insertion, stores the new IDtm under that tag and returns the tag. The Event entry is recorded in both cases.

One edge case is tag collisions. If a test pre-populates Children with a key like "Child2", a later creation could overwrite it. That is acceptable for a test fake, but worth keeping in mind. The production code that consumes these calls changes elsewhere. Tests should check that the chosen device type reaches CreateChild, and that the returned tag resolves to the factory's instance.